The report option text for the outstanding AR invoice criteria, and the other ARAP reports, calls `Utils.BooleanToReadableText`, and the bare `Utils` name no longer clearly points at the intended helper. The printed options must keep their yes/no lines for each flag.

In `GetOtherOptionsText` the criteria start from the base list. They then always add three yes/no lines, for ShowGroupCompany, ShowSubCompany and IncludePostDatedCheque, through `Utils.BooleanToReadableText`. After that, currency lines are added only when multi-currency is enabled. The bare `Utils` is the weak point. Another type with that name is probably now reachable from these ARAP namespaces, so the call is ambiguous or binds to the wrong class. I will qualify it fully as `CYDETOR.Misc.Utils`. I could add a `using` alias in each file instead, but an alias can collide again with a later import. The full name is explicit at each call site and changes nothing else.

The same bare call appears in the AP invoice, debtor and creditor balance, and AR and AP analysis-by-document criteria. It also appears in the creditor statement criteria, so all of them need the same treatment, and the remaining ARAP files still need a look. The behaviour should stay the same. A test should check that the options text still has the three flag lines in order, with the correct readable value for both true and false, and that the project compiles without an ambiguity error.